Commands recorded into the Excel (spreadsheet XML) workbook can be written out, but there is no way to load them back from an opened file so they can be replayed. The currently selected worksheet should be readable: every "#" row gives a title and every "&" row gives the command that goes with it. The result should be the matching lists of titles and commands. A file whose titles and commands do not pair up should be rejected with a clear warning, not half-loaded.

The class already keeps the opened document's worksheets in XmlNL_WorkSheet and the chosen tab in int_tab_index, and it offers Close. What it lacks is a reader that fills StrArr_Title and StrArr_Command. I'll add ReadCommand(path). It takes the worksheet at int_tab_index, assumes its first child is the Table, and walks that table's children. Only non-empty "Row" nodes count. Cell 0 is the marker. The remaining cells' trimmed text is joined with ',', which is probably how the ConfigUI_* builders flattened each row when they wrote it. "#" rows go to a title list and "&" rows go to a command list. Any other marker is ignored, so header or note rows do no harm. I use growable lists because the row count isn't known ahead of time.

The only consistency check is that both counts are equal. If they differ, I warn "Row Counts Wrong", return 0 and leave the existing arrays alone. Any exception, such as a bad tab index or an unexpected layout, is caught, shown as "Read Failed!" and returns 0. Otherwise both arrays are replaced and the method returns 1.

Some edge cases to keep in mind. Trimming trailing commas also drops empty trailing cells. A row holding only a marker gives an empty string. Titles and commands are paired by position, not by being next to each other. The path argument is unused; I keep it only to match Close.

Tests should cover several cases: a sheet of alternating #/& rows gives matching arrays in order, with cells trimmed and comma-joined. Unequal counts return 0 and leave the old arrays intact. Rows with other markers and empty rows are skipped. Callers that replay commands still need to be wired to this method.